In PvP deathmatch, score for a bot kill is being credited wrongly. When the player kills a bot, that kill's 5 points should land on the player's score exactly once, matching what the kill notification shows him. The dead bot should gain nothing from its own death. Separately, the death popup's scoreboard does not keep up with the room. If it refreshes after someone has joined, the newcomer needs his own row. Players rely on both the score and the scoreboard to follow the match, so a doubled or misplaced kill, or a missing player, shows them wrong standings.

The player's score is supposed to grow only through his own kill events, and each of those amounts is announced through "KillNotificationManager.AddScoreToShow". The symptom suggests the kill probably reaches the score by a second route as well, perhaps through the shared player-state holder handling the bot's death. That second route either credits the killer again or adds to the victim's PlayerState. I want one path to stay: the player's own kill events for him, and nothing at all for the dead bot. I don't want to hide the extra credit afterwards by correcting the totals. Which routes exist in the mission and holder code still needs a look before I cut one.

For the scoreboard, PvPPlayerIsDeadDeathmatchPopup.SetData probably builds its `entries` rows for the count it first receives. A later call then fills only those rows. When the result list grows, more rows should be created so every entry gets one, in the order given. I have not settled how a shrinking list should be handled, and these tests do not cover it.

The first test sums whatever AddScoreToShow reports while the player shoots the first rival, ticking for up to 300 frames until the bot dies. It unregisters the listener afterwards. It records the bot's score at the start of each frame, so the score from the frame of the death is what gets compared. It then asserts the bot is dead and its score did not move on that frame. It also asserts the player's score rose by exactly the shown amount, with no errors logged. The second test calls SetData with two rows and then with three. It reads each row's `_nickname` label and expects "a", "b", "c".